In DestinationFinder, the loop over Positions(ref marker) names its loop variable `slice`, which reads like an array or span slice rather than a map destination. It should be renamed to something that describes a location, so the marker-processing code is easier to read. Behaviour must not change.

The loop walks Positions(ref marker) and, for each element, copies Position, TerritoryId, LevelId, Radius, Type and IconId into locals. It then works out an offer kind when the quest is unaccepted. The loop variable is called `slice`, but each element is a single place on the map, not a sub-range of anything, so the name misleads readers. I'm renaming it to `place` because the fields it carries are all location data, and that fits both the method name Positions and the class's job of finding destinations.

The rename is purely local. The locals such as position and territoryId already have good names, so I'm leaving them alone, and the method and element type stay unchanged. The variable is scoped to the foreach, so no other code refers to it; I only need to make sure every member access inside the loop switches over. No behaviour changes, so no new test is needed beyond the existing build and tests still passing.